The record status flags in the asset database only go up to the property-override state. The watcher service has to know whether a record is still being imported, deleted, offline and so on, so it uses a separate status type with integer casts. All record states should live in one flags set that the service can test directly.

Today the flags enum in Braveren.TaltaNia.AssetDb ends at HasPropertyOverride (0x00000400). The thumbnail creator therefore tests StatusFlags against RecordStatus values cast to UInt32 for its pending, offline and deleted checks. That second status vocabulary can drift from the real one. I want the missing states in this enum, so callers can write (r.StatusFlags & DbRecordStatusFlags.Pending) != 0 with no casts. The states are: pending import, content being read, up to date, forced re-import, new from a watcher, live source, deleted, preview and intrinsic.

Each new member takes the next free single bit, from 0x00000800 to 0x00080000, so it never overlaps the existing bits up to 0x400. HasPropertyOverride needs a trailing comma. The watcher files also need renaming to the new event, activity and flag names. A test should check that every flag is a distinct power of two. It should also check that the thumbnail creator postpones a pending record and skips offline or deleted ones.